Inside the `frmMain` form code, calls that mean the VB string helpers `Left` and `Right` are ambiguous: in a form class, those names probably bind to the form's own position properties instead. This blocks the build or misreads the call. Folder-name parsing and disk-node deletion should reliably cut string prefixes and suffixes as intended. The same applies in the other forms.

In `frmMain`, two places use bare `Left` and `Right` as string functions. One strips a "FOLDER_" prefix from `NameFVI` and takes the GUID part up to the closing brace. The other lowercases the leading `iWP` characters of a selected `Tree_Datentraeger` node name to collect disk IDs for deletion. Because this is a partial class of a form, `Left` and `Right` in member scope probably resolve to the inherited `Left`/`Right` position properties rather than the `Strings` module functions. That makes these calls either fail to compile or mean something other than intended. I'll qualify each call as `Strings.Left` and `Strings.Right`. I'm not renaming or aliasing anything, because explicit qualification is the least invasive fix and leaves the logic untouched.

Semantics stay as they are, including the existing guards such as `Len(NameFVI) > 7` and `iWP > 0`. The same pattern appears in the other `frmMain` part, `frm_SucheErweitert` and `frm_Archivieren`, so I'll qualify it there too. Other forms may still use unqualified calls and need a look. A test should check two things. First, that "FOLDER_{ab}Data\Sub" still yields "{ab}" and "\Data\Sub". Second, that a selected node name produces the expected lowercased prefix.